The TuneIn password verify command crashes in two cases. One is when the endpoint does not require authentication. The other is when the verify call faults or is cancelled. In both cases the command should stop cleanly, and a failed or aborted verify should count as a failed login instead of throwing.

The command casts `endpoint` to `IFavouritingRequiresAuthenticationEndpoint` with `as` and calls `Verify(Password)` on the result straight away. If the endpoint does not implement that interface, the cast gives null and the call throws a NullReferenceException. The continuation also reads `t.Result` unconditionally. When the task has faulted or been cancelled, that access throws an AggregateException on the watchable thread. I'll make the call null-conditional. With no authenticating endpoint there is nothing to verify, so the whole chain, including `ContinueWith`, simply doesn't run.

In the continuation I'll first check that `t.Status` is `RanToCompletion` and only then read `t.Result`. A fault or cancellation then takes the same path as a false result. I could have used `TaskContinuationOptions.OnlyOnRanToCompletion` instead, but then a failure would skip the callback and the failed branch would never run. So I keep a single continuation and treat failure as a false result. I need `System.Threading.Tasks` for `TaskStatus`. Tests should cover a non-authenticating endpoint, a Verify that throws, a cancelled Verify, and a successful true result that sets the Password and closes the view model.